Tapping the aircraft selection screen sometimes does nothing: after a swipe, or when a swipe gets interrupted, a following tap can fail to start the game. Every real tap should reliably produce the Tap result, while swipes keep choosing the next or previous aircraft. Players should never have to tap twice or swipe again before the game responds.

Right now `OnPointerClick` gates the Tap result behind two pieces of state. `tahne` is set in `OnBeginDrag` and cleared only in `OnEndDrag`, so if a drag is ever interrupted without an end event (for example the object is disabled mid-drag, which I still need to check for in the scene flow), `tahne` probably stays true and every later click is silently dropped. `bylTah` with the stored `tahZacatek`/`tahKonec` positions adds a second rule that throws away the first click after a drag if its press and release points match the drag's. The existing comment already says Unity sends no click for a press that turned into a drag, so this bookkeeping guards against something the event system should already prevent, and it adds ways to lose real taps.

I'll drop the four fields and all their handling, so `OnBeginDrag` only clears `vyslednaStrana`, `OnEndDrag` only works from the horizontal `posun`, and `OnPointerClick` always sets `VyslednaStrana.Tap`. I prefer removing the guard over patching it, for example by also clearing `tahne` on disable, because any remaining stale-state case would bring the same bug back. A test should check that a plain tap after a finished swipe yields Tap, that a swipe alone still yields its side result without a click overwriting it, and that `ResetVysledku` still returns to `Nic`.